In the steering wheel shift-light code, a few local variable names say the wrong thing about what they hold. The list of per-LED RPM thresholds that gets run through the shift-light ruleset is called microLeds. The running sim ID used to fetch the linear preset is called led. Readers have to lean on the comments to work out what these are. I want the names to match their contents so the auto-control logic reads correctly, with no change in behaviour.

In both places that apply the shift-light ruleset, the code gets a ruleset with SliderGroupRuleset.GetRulesetFromShiftLightSetting(ShiftLightDropdownSetting). It then collects each auto-control entry's RpmActiveLimit into a list and passes that list through ConvertValuesFromLeftToRightToRuleset. Finally it writes the values back by index into autoControlArray. The list is named microLeds, but it holds RPM activation limits, not LEDs. Elsewhere, GlobalData.SimRunning is stored in a variable called led before it goes to ShiftLightPresetService.GetLinearPreset. The comment right above that line already says it is the running sim ID. The names mislead, and that is the whole problem.

I'll rename the list to activeLimits in both ruleset blocks and the sim variable to simId. These are local renames only. No call, ordering or indexing changes. The write-back loop still runs to autoControlArray.Length, and it still assumes the converted list has at least that many entries, as the existing comment expects. I'm not touching that assumption here. I also considered pulling the duplicated ruleset block into a helper. That would be a real structural change, though, and it doesn't fit a naming cleanup. Another file has the same kind of fix in flight: a loop bound called seconds that really holds a count of 100 ms sleeps is getting a truthful name. That supports keeping this to renames only.

Since the renames are local, nothing outside these methods has to change. Existing tests should still pass as they are. Any test worth having would check that RpmActiveLimit values after ruleset conversion and the preset chosen for a given sim ID are the same before and after the rename.